The plan's share/export menu fails silently in several places. When emailing the plan image or the plan file fails, or saving the image to the gallery fails, the dialog just closes with no message. Email and PDF-viewer launch errors never reach the error handling at all. A failed PDF export leaves a half-written file behind that can later look saved or get mailed. When the bitmap can't be made, the PDF export carries on after saying it couldn't. Saving to the gallery can overwrite an earlier image. Every failure should be reported, and no file should be lost or left broken.

Each menu entry in the ItemClick handler wraps its work in try/catch. But the handler is a plain lambda, and the calls to Xamarin.Essentials.Email.ComposeAsync and Launcher.OpenAsync are fired without being awaited. So any failure from those tasks, for example when no mail app can take the message, never reaches the surrounding catch. On top of that, the catch blocks for emailing the image, emailing the plan file and saving to the gallery only dismiss senddialog. The user sees the dialog vanish and nothing else. The PDF cases already show a toast; these three should too.

I'll make the ItemClick lambda async and await every ComposeAsync and OpenAsync call, so their exceptions land in the catch that already surrounds them. An async void handler is normal for an event. The alternative would be ContinueWith with error callbacks on each task, which is noisier. Then I'll add a toast to each silent catch, naming what failed, such as the companion plan file with its ".plcx" name.

The gallery save picks a suffix by counting files that match Title*.png. The existing comment walks through the example: with "Garden.png" and "Garden1.png" present, i is 2 and the new name is "Garden2.png". But the count isn't a free slot. With "Garden.png" and "Garden2.png" present, it also gives 2, and the FileStream opened with FileMode.Create overwrites the user's earlier image. The pattern can also match unrelated titles that share a prefix. Rather than rewrite the naming, I'll keep the count as the starting point and step i up while the file already exists. I'll also update the comment so it no longer claims the count alone is the answer.

In both PDF cases, a null bitmap shows "Could not create PDF." but then goes straight on to "Creating PDF, please wait..." and the export. That needs a break after the toast. The FileStream is also declared inside the try, so when iTextSharp throws partway, the catch can't close it. The stream stays open and a truncated PDF sits in the documents folder. The email variant could then attach it later, or a later run could treat it as an existing file. I'll hoist fs to a null-initialised variable before the try. In the catch, if it was opened, I'll close it and delete the PDF before dismissing the dialog and showing the existing toast.

One thing needs care. In the second PDF case, the path is declared inside the try, so the catch has to delete through a variable that is in scope there. I need to check that whatever I use names the same PDF. If the stream was never opened, fs stays null and nothing is deleted, which is what I want.

The other fragments are getting the same treatment: awaited launches and toasts in catches that used to be empty. So the messages here should match their style. For tests, the harness records toasts in AppRun.Output, so I'd pin down several things. A forced email failure should show the new toast. A null bitmap should never produce "Creating PDF, please wait...". A PDF export that throws should leave no file in the documents folder. Saving to the gallery with a gap in the suffixes, such as Garden.png plus Garden2.png, should produce Garden3.png and leave Garden2.png as it was.